Leading spaces in preformatted text collapse at the start of a line: a pre block in HTML or XHTML, or white-space="pre" in XSL-FO, loses the indentation of lines like "  two" and "    four". Those spaces should keep their width so indented code and text line up as written.

Right now CreateSpacing picks its highDepth/lowDepth flags from the run's text alignment. Start and center allow only the low side, end only the high side, and anything else allows both. Then the flags are swapped when this area's Span.End is not the page's end. Alignment is the wrong input. Whether a word space drops out at a line edge depends on the white-space treatment, not on where the line is aligned. So a preserved space at the start of a line gets treated as droppable and its width is lost. I'll switch on Run.Decoration, which is a LineBreakKind, instead. Preserve and IgnoreBeforeSeparator drop only at the end. IgnoreAfterSeparator drops only at the start. Any other kind drops at both. The swap stays as it is.

Other pieces have to move with this. The builder path that currently sets Decoration to LineBreakKind.None should set Preserve, or pre content falls into the default case. The range merge in the negated branch also needs to keep TrueFalse merged rather than overwritten, because a value dropped only at the second edge still counts at the first. The test should render pre in HTML and XHTML and white-space="pre" in XSL-FO. It should assert the exact text positions, so that two and four leading spaces are measurably in from the margin.